Many breeding-module source files, including the weanings code, have piled up `using` directives for namespaces they no longer reference. This clutters headers, causes IDE and analyzer warnings, and hides real dependencies. The unused imports should go without changing any behaviour.

This file in `Lanlavik.Porc.Core.Breeding.Logs.Weanings` imports several namespaces it probably never touches: `Organization.UserProfiles.Rights`, `Organization.Users`, `Common.Logs`, `Lots.Batches`, `Contribution.Thirds` and `Common.Entities`. I am keeping the ones the file plausibly needs, such as `Lanlavik.Rights`, `Common.Modules`, `Breeding.Preferences`, `Company.Navigations`, `System.ServiceModel`, `System.Windows.Controls` and `Logs.Farrowings`. The same cleanup applies across the sibling weanings, outputs, entries, lists and sow-sheet files. I am doing it by hand rather than with a sweeping tool pass, so that aliases like `PropertyKind` stay in place.

The main risk is an import that is used only through an extension method or an unqualified type, where the file would still compile but resolve to another overload or fail outright. The check is a full solution build with no new errors or warnings. Existing tests should pass unchanged, since nothing at runtime should differ.